The account service still depends on the CalrivexZero framework namespace and its CalrivexAppServiceBase base class, while the rest of the application moves to the IwbZero framework. Account lookup and self-registration should build and behave as before against IwbZero.

AccountAppService imports CalrivexZero.Authorization.Base.Users and derives from CalrivexAppServiceBase. The application is switching its framework dependency to IwbZero: other services such as QueryAppService, SessionAppService and AttachFilesAppService are moving to IwbAppServiceBase, IwbAsyncCrudAppService and IwbPagedRequestDto. Once the old namespace is gone, this class probably stops compiling. The fix is to point the using at IwbZero.Authorization.Base.Users and derive from IwbAppServiceBase. I keep the Abp usings, the IAccountAppService contract and the UserRegistrationManager dependency as they are.

I am choosing a straight rename rather than an alias or shim. Every sibling service is being renamed the same way, so a compatibility layer would only delay the cleanup. The constructor chaining into the new base still needs a look to confirm its signature matches. A test should confirm that login still works end to end against the renamed types. The new sign-in tests cover this: admin session info, and a rejected wrong password recorded as IwbLoginResultType.InvalidPassword.